Tapping another player's city on the world map always offers Attack, Spy and Player Info, even when the city belongs to a member of my own alliance. Attacking an ally makes no sense, and there is no way to send troops to help one. The Spy entry is also always tappable, even when spying is not allowed right now, and it gives no reason why. For an alliance member's city, the menu should offer to reinforce it with the team I pick. For anyone else's city, Spy should be greyed out with the reason whenever spying is not allowed.

Today, for any city whose playerId is not mine, the info mediator builds the same three menu items. Attack calls SendMarch with RequestAttackCityMarch. Spy closes the city info view and calls RequestSpy. Player Info opens the PlayerOperate dialog. After that it opens the squad menu. Nothing checks alliance membership, so allies get the hostile options. The spy item passes null where the other items have a slot for a refusal text, so it is always enabled.

I'll branch on alliance membership. The check is AllianceProxy.HasAlliance() and the city's allianceId matching the player's own allianceId. The HasAlliance guard matters: two players with no alliance probably share an empty or default allianceId, and without the guard every unaligned stranger would count as an ally. For allies, the only march option is Reinforce, going through the same SendMarch path with RequestReinforceMarch. That path already handles team picking, so attack and reinforce behave the same way. For everyone else, Attack stays. Spy asks MarchProxy.AbleToSpy for the city's coordinates, which probably returns null when spying is allowed and a refusal string otherwise. That string goes into the item's refusal slot, and the item is enabled only when it is null. I still need to confirm the exact parameter order of the CityInfoMenuItemInfo constructor, and what AbleToSpy returns. Player Info and the squad menu stay in both branches, and the class summary needs rewording to match.

RequestReinforceMarch probably needs the same signature as RequestAttackCityMarch to fit SendMarch, so I'll check that. The "button.reinforce" key and the "icon_menu_reinforce" icon need to exist in localisation and the assets. A test should cover three cases. An ally's city shows Reinforce and no Attack or Spy. An enemy's city shows Attack and Spy, with Spy disabled while AbleToSpy refuses. A city owner with no alliance is never treated as an ally.